FrameworkTests has its own private helper that creates and saves a cIdioma with a placeholder culture. Other tests in the suite already need the same setup. Keeping two copies of what a test language looks like means they can drift apart: a change to how idiomas must be created, such as a new required field, would have to be made in each place. I want every test class to build its languages the same way, through one shared helper. The FrameworkTests scenarios should behave exactly as they do now, still using the "xx-XX" culture.

FrameworkTests has a private shared function, NewIdioma, that takes a name, builds a cIdioma, sets Idioma to that name, hard-codes Cultura to "xx-XX", saves it and returns it. About ten tests use it. Some use the result directly, as in the delete, validation and event tests. Others pass it to NewFormulario or assign it to a publicador's Idioma. It is a small helper, but it is a second definition of how a test language gets made.

The need is duplication. SurveyTests probably already has, or is about to get, a public shared NuevoIdioma helper that takes both the name and the culture. If so, the fixture for a language lives in two places. Any later change to what a valid cIdioma needs, such as another mandatory property or a different save path, would have to be made twice. Missing one copy would show up as confusing failures in one test class but not the other.

I could leave NewIdioma in place as a thin wrapper around the shared helper. That would keep call sites short, but it keeps an extra indirection whose only job is to supply "xx-XX". I would rather delete the private function and call SurveyTests.NuevoIdioma(name, "xx-XX") at each site. Passing the culture explicitly costs a few characters per call and makes clear what data each test builds. I still need to confirm that NuevoIdioma is Public Shared and does what the old helper did: sets both properties and calls Save before returning. Several tests depend on the object being persisted. DeleteInTheCallersTransactionOrItsOwn asserts that Delete returns True inside a transaction, and OpenLoadsMasterAndFKObjectsInOneBatch reloads the publicador with its FK idioma. If the shared helper did not save, those would break.

There is one edge case in the validation test. It asserts the error message for a Cultura longer than 5 characters and that Idioma still reads "B5" afterwards. "xx-XX" is exactly 5 characters, so it stays inside the limit. I must keep passing that same value rather than something longer, or the helper's Save would fail before the assertions run. Every name passed today ("B2 idioma", "B3 rollback", "B7 clone" and so on) is kept as it is, so any assertions that read the name back are unaffected.

Nothing else in this file needs to change. NewContacto, NewFormulario and AddCuestion stay as they are, and the Tag field is untouched. Using the shared helper does couple FrameworkTests to SurveyTests. I think that is acceptable within one test project, though if the coupling grows, the helper could later move to a common fixture module. I should also search for any other callers of NewIdioma before removing it, so the build does not break.

No new test is needed. The existing FrameworkTests scenarios are the check: they should all pass unchanged after the switch. The ones to watch are those that persist and reload the idioma, which confirm the shared helper saves. The validation test confirms the culture value is still accepted and Idioma is still set from the name argument.